On devices whose locale writes decimals with a comma, this UI text table fails to load or reads wrong heights. Lines in files saved with Windows line endings also carry a stray carriage return. The table should load the same on every device and with either line ending.

The loader splits the text into lines and each line into columns on '|'. It then reads the Height column with float.Parse under the current culture. On a device set to a comma-decimal locale, a value such as "1.5" either throws or is read as a different number. The data files are written with a dot, so parsing has to use the invariant culture here, as the other table loaders in this batch do. I don't want a culture fallback or a replace of ',' with '.', because the source format is fixed.

Each line also keeps a trailing '\r' when the asset has CRLF endings. That '\r' ends up on the last column, so its value no longer matches what the code expects. Trimming '\r' from the end of each line before splitting fixes that and leaves LF-only files unchanged. A test should load the table inside the comma-decimal culture helper, check that the heights come out right, and also run a CRLF variant.